If a player closes a rewarded video before it finishes, or the video fails to show, the background music stays muted for the rest of the session. The music should come back after any rewarded video ends or fails, as long as the player has music enabled.

Right now ShowRewardedVideo calls BGMusicController.instance.VolumeOff() before showing the ad. Its comment says music is turned back on only in RewardUser. So the closed event only restores it through the reward path. A video closed without the rewarded event, or one that fails to show, leaves the music off. RewardedVideoAdShowFailedEvent is empty. I want the restore to be tied to the ad ending, not to the reward.

In the closed event handler, I'll call VolumeOn() whenever UserSettings.instance.IsMusicOn() is true, whether or not the video was watched. I'll add the same guarded call to RewardedVideoAdShowFailedEvent. The guard matters: it keeps a player who turned music off from having it switched back on. RewardUser probably still turns the volume on too. Since closed and rewarded events can come in either order, VolumeOn may run twice, so I still need to check that calling it twice is harmless.

A test should cover three cases: a close with no reward, a show failure, and music disabled in settings, where it must stay off. I'll update the comment in ShowRewardedVideo to match.